In the friend picker popup, the page size of seven friends is written as a bare literal in more than one place: once when the number of pages is worked out and again in the refill loop. Nothing ties these copies together, so changing the page size means finding each one by hand. The refill method also uses opaque local names such as `num` and `socialFriendGeneric`, which makes its paging logic hard to follow. The page size should be defined once, and the code should read clearly. Paging behaviour must stay exactly the same.

Today the popup computes `_numPages` as the ceiling of the sorted friend count divided by `7f`. `Refill` starts from `_currentPage * 7` and loops `i` from 0 up to 7. Items whose index reaches past the end of `_sortedFriendList` are hidden. The rest are initialized with their chosen state and click callback, then given either the friend's `ProfilePicture` (when the friend is a `SocialFriendWithApp` and has one) or `_defaultPortraitTexture`. A friend shown with the default texture is queued in `_pendingProfileTextureDownloadList` unless it is already there. The same value, seven, appears in three places, and only convention keeps them in agreement.

I'll replace all three with a single named constant, `FRIENDS_PER_PAGE`. I'll also rename `num` to `firstIndexOnPage` and `socialFriendGeneric` to `friend` so the paging arithmetic reads plainly. I'm keeping the change deliberately small. I don't want to restructure the refill, or derive the page size from `_friendListItems.Length`, because the item array's size is set up elsewhere and probably needs a look before it is trusted as the source of truth. One detail matters: the page count uses float division, so the constant either has to be a float or the division has to stay floating-point. Otherwise integer division would truncate before `CeilToInt` and drop a partial last page. The loop also indexes `_friendListItems[i]` up to the constant, so that array must still hold at least that many entries. How it is filled needs checking wherever it is set up.

Behaviour should not change. A test should pin down page counts at 0, 1, 7, 8 and 14 friends. It should check that the page buttons and label only appear when there is more than one page. It should also check that on the last partial page the surplus items are hidden. Finally, it should confirm that pending downloads are added only once per friend.